The BTP type names are misleading. The per-segment packet type is called a "frame header" even though it carries the payload too. The handshake result is called a generic "header". These names make the transport code hard to follow. Rename them so each type says what it represents.

Right now BtpFrame.ParseHeader returns a BtpHeader built from the opcode, segment size and window size of the handshake reply. BtpTransport reads GetSegmentSize and GetWindowSize from it to negotiate fragment and window sizes. Separately, BtpFrameHeader models a whole data segment: control flags, sequence and ack numbers, total length and payload. It has ToBytes, Parse and ComputeHeaderLength. The names swap the concepts. The thing called "header" is really the handshake response, and the thing called "frame header" is really a full packet.

I'll rename the handshake result to BtpHandshakeResponse, with the parser renamed to match, and BtpFrameHeader to BtpPacket. Behaviour stays as it is, including the null and zero-window validation. Every reference has to move with the rename: the transport's handshake, HandlePacket, ack sending and fragment sending, the reassembler's ProcessSegment, and the fragmenter's NextSegment and header-length calls. Existing tests should still pass, with only the type names updated.